Copying a whole slice of a mipmapped image into another image should treat "whole" as the full extent of that slice's mip level, not the base level's size. This case has no test coverage, so a regression could go unnoticed. Add a test that locks it in.

The existing test builds `mipmapped`, clears `last` to red 99, copies `image` into `mipmapped`, and samples both. It never checks the overload of `copy` that takes two `Slice` arguments and no region, so it does not cover the case where one slice points at a smaller mip level. In that case "the whole slice" has to mean the whole of that mip level. If the extent came from the base level instead, the copy would probably fail or read out of range. I am only adding a test here, so this depends on `copy` already resolving the extent per slice. I still need to confirm that in the implementation.

The test creates a 1×1 `Ru8n` image named `one`. It copies from `mipmapped` with a default `Slice()` and `Slice(0, 0, 1)`, then samples texel (0, 0). The expected red value is 99, which should come from the small mip level cleared earlier through `last`. I will check the parameter order of `copy` so the comment describes which slice belongs to the source. The test asserts three things: both calls return true, and the value at (0, 0) is 99. Together these show both that the extent matched and that the right level was read.